The DashboardLayout component, along with the navigation and PDF viewer components, no longer works with the current Razor Components/Blazor framework release. The framework now rejects component parameters that are not public, so ChildContent, ID and the whole set of DOM event callbacks (Onclick, Onkeydown, Ondrag and so on) can't be set from markup. The old initialization hook is no longer called either, so the component's ID may not be ready before first render. Users need these components to build and behave as before on the new framework.

Right now the dashboard layout declares every one of its `[Parameter]` properties as protected. That covers `ChildContent`, the overridden `ID`, and the long run of `EventCallback` properties from `Onchange` through `Onpaste`. Its setup logic lives in `protected override void OnInit()`. The comment there says it runs before the first render, so the ID exists when the div and the interop calls use it. It also says an ID is generated only when none was supplied. The framework version we are moving to requires parameters to be public, and it renamed the lifecycle hook to `OnInitialized`. So as written, the parameters are refused when set from markup. The `OnInit` override also no longer matches anything the base class offers, which probably stops it from compiling at all.

The fix I'm going with is the one the framework intends. I'll make each parameter property public and rename the override to `OnInitialized`, leaving its body alone. One alternative would be to keep protected storage and add public wrapper properties. That would double the surface and make the event-callback block harder to keep aligned with the render code that binds it. Another would be to move the ID setup into a different lifecycle method such as the parameters-set hook. That would change when the ID is generated, and the existing comment depends on it existing before first render. A straight rename keeps that timing as it is.

`ID` needs special care because it is an `override`. C# requires an override to keep the accessibility of the member it overrides. Making it public here therefore probably means the base component's declaration has to become public in the same step. That base sits outside this class and still needs a look. Every other component that overrides `ID` has to move at the same time, or it won't compile. The navigation and PDF viewer components carry the same pattern, so I'll change them consistently: public `ID`, public `ChildContent`, public event callbacks, and `OnInitialized` where they had `OnInit`. Other components that derive from the same base probably need the same treatment too.

The event callback types have to stay exactly as they are. Each `EventCallback<UIChangeEventArgs>`, `UIMouseEventArgs`, `UIDragEventArgs` and so on must keep matching the event-args type used where the render tree wires it up. Only the access modifier changes, never the generic argument or the property name. The names also have to stay as they are, because users pass them as attribute names in markup.

For the ID logic I want behaviour to stay the same after the rename. An ID passed in as a parameter is kept as is. In the navigation component, the comment says only a null ID is replaced and an empty string is kept, and the dashboard's comment likewise says generation happens only when none was supplied. Moving to `OnInitialized` should preserve all of that, since the body stays untouched. Because the method still runs before the first render, the rendered div's id and the interop calls keep agreeing.

A test should render the dashboard layout with an explicit `ID`, child content and an `Onclick` handler. It should then assert three things: the parameters are accepted, the root element carries the given id, and clicking invokes the handler. A second case should render with no `ID` and check that a non-null id is on the element at first render, and that the same value is used by the script calls. A compile-level check across the navigation and PDF viewer components would catch any override or event-type mismatch left behind.